The location search has three problems. Typing quickly can start two geocoding lookups at once, even though only one is meant to run at a time. If a lookup fails after the screen has been closed, the app can crash when it tries to show the error toast. Search results also leave out the last address line, and an address with a single line shows up blank. Lookups should run one at a time, a late failure should be handled quietly, and every line of each address should be shown.

The text-changed handler checks `geocoding_in_progress` and then starts a `Java.Lang.Thread`, but the flag is only set to true inside that thread's delegate. A second callback that arrives before the new thread runs still sees false and starts another lookup. Setting the flag on the calling thread, before the thread is created, closes that gap. The IOException handler calls `Activity.RunOnUiThread` with no check. If the fragment is detached by then, `Activity` is null, so I wrap the toast and keyboard hiding in a null check. The handler still resets the flag to false either way, so a later search is not blocked. I should also check that the success path and other exception types reset the flag. That was true before too, but the flag now becomes true earlier.

The address formatter loops `i <= MaxAddressLineIndex-1`, which drops the last line. With an index of 0 it returns an empty string, even though line 0 exists. The loop should run up to and including `MaxAddressLineIndex`, and the comment's examples should be updated to match. When the index is -1 (probably what an address with no lines reports), the loop does not run and the result is still empty. Tests should check that index 2 joins lines 0, 1 and 2 with ", ", and that index 0 gives line 0 alone. They should also check that quick repeated callbacks start only one lookup, and that an IOException after detaching does not throw.